When the dealer opens for a special promotion, it cannot say which boss car is on offer. It only knows that some promotion exists. The promo banner should name the car being offered, so that the player sees what the special deal actually is.

Today HasAnySpecialPromotion walks the tiers from 1 up to and including bossCarShownTier. It returns true as soon as IsBossCarForSale finds a boss car that exists in CarManager and that the player does not own. The tier it found is thrown away. The boss car id lookup, BossCarIds[tier - 1], is private to IsBossCarForSale. So the dealer has no way to learn which tier's car to name.

I'll move the loop into a SpecialPromotionTier property that returns the first such tier, or null when there is none. HasAnySpecialPromotion then becomes a null check, so the two can never disagree about order or bounds. I'll also add a public static GetBossCarId(tier) and use it inside IsBossCarForSale. I prefer this to returning the car id directly, because the tier is probably useful on its own.

The dealer reads .Value, so it must only open the promo when a promotion exists. The caller that sets SetForSpecialPromo probably checks HasAnySpecialPromotion first, but that is worth confirming. Tests should cover several cases: null when every boss car is owned, the lowest qualifying tier when several qualify, and tiers above bossCarShownTier being ignored.